Loading a saved product file does not bring back the product key or licence mode. Instead, loading overwrites those entries in the file with whatever the in-memory object holds, so a fresh object wipes the stored values. Loading should restore the key, licence mode and functions that were saved, and should leave the file as it was.

Right now `LoadProductFile` opens the ini file and calls `WriteString` for the "Key" and "LicenseMode" entries in the PRODUCT section, using the current `ProductKey` and `License`. The only thing it actually reads is the "Inf" entry, which goes to `SetEncryptProductInf`. This looks like the write calls were copied from the save path and never turned into reads. On a freshly constructed model, a load pushes default values into the file, and `ProductKey` and `License` are never restored.

I'll have `LoadProductFile` read both entries after the "Inf" entry. I'll pass the current values as the `ReadString` defaults so that a missing entry keeps what the object already holds. The licence mode is stored as an integer string, so I parse it back into `LicenseMode`. The test should save a product whose key contains a comma and quotes and whose licence is `Every_Year`. It then loads the file into a new model twice, which proves the first load did not clobber the file. Finally it checks the key plus the functions and licence display texts.